Several write methods in the data-access layer report success even when the database call throws. They log the exception and then return true, so callers believe the insert, update or delete went through when it did not. The methods should return false whenever an exception is caught, just as they already do when the affected-row count is negative. Without this, failures go unnoticed upstream and data can silently stay inconsistent.

Each of these methods keeps a local rowsAffected, runs the database call in a try block, and in the catch only logs through CLLog.Error. Afterwards it returns rowsAffected < 0 ? false : true. rowsAffected probably starts at zero or some non-negative value, and the exception skips the assignment, so the method falls through to true. One of the methods has a comment saying that only a negative count counts as failure, so that an empty list still succeeds. That means I can't treat zero as failure, because it is a legitimate outcome.

The smallest fix that keeps that contract is to set rowsAffected to -1 inside each catch. The existing return expression then reports false, with no change to the success path or to the empty-list case. The alternatives would be returning false directly from the catch or rethrowing. Returning false would also work, but setting -1 keeps one exit point per method and matches how the negative-count convention is already read. Rethrowing would change the public behavior for every caller. I need to apply this to every catch that uses this pattern, and I should check the rest of the file for similar blocks. Tests should pin three cases: a throwing call returns false, a zero-row result (such as an empty list) still returns true, and a normal write returns true.